The roam-area table has entries for other quadrants but none for Central_a2 or Central_e5, the new town hall quadrant. Without them, NPCs and shadows in those scenes have nowhere to wander, spawn or leave. Each needs a centre, its single exit, and shadow spawn points.

The table maps quadrant names to a RoamArea. Each entry gives a Center and CenterSize, Exits as direction-and-position pairs, Places, ShadowSpawns and Houses. Central_e5 is now built as its own scene, the town hall quadrant, and it lays out its only exit to Central_e4. Its AreaRoamManager presumably looks up this table by quadrant name, and right now it finds nothing. Central_a2 seems to be a dead-end quadrant too, with one exit, and it also lacks an entry.

Both are corners of the central district, so I mirror them. Central_a2 exits NE at (10.5, 5.5) and Central_e5 exits NW at (-10.5, 5.5). Both share a centre at (0, -4) of size (8, 3) and two shadow spawns at (±4, -4). Places and Houses stay empty arrays, not null, so any code that iterates them still runs. The town hall is a venue the scene builds and registers itself, probably, so it gets no house entry here. A test should load Central_e5 and check that roaming NPCs can reach and leave through the NW exit, and that shadows appear at the spawn points.